In the Necken boss level, the player start often lands on the wrong node. It should go on the node of the current scenario group that is farthest from the Necken rock. When the group is not at the origin, the choice comes out wrong. The neighbour count for available nodes also seems to ignore where the group sits. Both should measure the group's nodes in the same world space as the rock and the other tiles.

In the start search, `currentAvailableList` holds nodes relative to `currentScenarioGroup.Position`, while `rockPositionInt` is a world position. The current code takes `Mathf.Abs` of the local-minus-rock difference first and only then adds the group position. That means the offset is applied after the absolute value, so the result is not a distance at all. Take a group at (10, 0) and a rock at (12, 0). Node (0, 0) scores 12 + 10 = 22 and node (5, 0) scores 7 + 10 = 17, so the search picks (0, 0) even though it is the closer one in world space. The fix is to add the group position to the signed difference and take the absolute value last. The strict greater-than on ties stays as it is, so the first node still wins a tie, and the index stays at -1 only when the list is empty.

The neighbour-counting loop has the same kind of mismatch. It compares `availableCopy[i]` plus a unit step against raw `currentAvailableList[j]`. `availableCopy` is probably already in world coordinates, so I convert each candidate to a world-space `neighbour` by adding the group position once, and then run all four direction checks against it. I still need to confirm where `availableCopy` is built, to be sure it really is in world space. If it is local, this change would break the count instead of fixing it.

A test should pin down the start choice with a group off the origin: group at (10, 0), rock at (12, 0), and nodes (0, 0) and (5, 0). The start should land on (5, 0).